Saving notes can lose everything already stored. If turning the notes text into bytes or encrypting it fails during a save, the existing notes.dat has already been deleted, so the previous notes are gone. The error also leaves the "f1" stream open and still registered. That probably makes every later save in the same session fail as well, until the program is restarted. A failed save should leave the last good notes.dat untouched, and the next save should work normally.

Today _savesnotes deletes notes.dat when it exists, opens and registers the "f1" stream, and wraps it in a BinaryFile registered as "_file". Only then does it convert var_snotes with StringToBytes and encrypt the result with var_secret through _dbc.Encrypt. If either step throws, the old file is already deleted and nothing replaces it. The catch block only calls ShowError and returns. "f1" therefore stays in htStreams, still holding a handle on notes.dat. The existing comment says the stream is closed and unregistered precisely so the next save can add "f1" again, so a stale entry probably breaks the next attempt.

The fix has two parts. First, I build var_dat and var_dats before anything touches the disk. Conversion and encryption depend only on var_snotes and var_secret, so they can run first, and a failure there returns before File.Delete. I considered writing to a temporary file and renaming it over notes.dat. That is a bigger departure from how the rest of this code handles files, and reordering covers the failure that matters here. The two redundant pre-allocations of var_dat and var_dats move along with the rest and stay as they are. Second, the catch block closes and removes "f1" when it is present. The Contains guard covers exceptions thrown before the stream was ever registered. The other save, import and export routines get the same cleanup for "f1" and "f2", so the pattern stays consistent. Whether "_file" left in htControls causes trouble on a retry still needs a look.

A test should force the encryption step to fail, or check that notes.dat keeps its earlier contents after a failed save. It should then check that a following save succeeds and writes the new, correctly encrypted notes.